Several tests copy the same boilerplate. Each edits one JSON data file for the fake sites, then points ALNOTRO_SITES at that copy and restores the variable in a try/finally. The duplication is noisy and easy to get wrong. The wanted outcome is that each such test says this in one or two lines.

TestSites.StartWith already takes an Action over the data folder and returns an address for a modified site set. Every caller writes the same body for it: build the path with Path.Combine(data, file), parse it with JObject.Parse, apply one tweak (clearing accounts[0].kits, or removing tree.people), and write it back. Then each caller saves ALNOTRO_SITES, sets it to the new address, runs the script, and restores the old value in finally. One test class even has its own RunAgainst that does the save-and-restore by hand.

I'll add a StartWith overload taking a file name and an Action<JObject>, built on the existing StartWith. I'll also add Against(sites, Func<string>), which returns the run's output and always restores the previous value, even if it was null. Keeping run as a delegate lets callers wrap either Run or TestSites.Run in a lambda. Then the Ancestry and FTDNA tests and RunAgainst switch to these helpers, and their assertions stay as they are. The existing tests already cover the behaviour.